When a run names both an ascii and an eastAsia font, the CSS font-family stack produced for DOCX-to-HTML conversion can put a generic keyword such as sans-serif ahead of the eastAsia fonts. The browser then draws CJK text in its generic default font instead of the intended eastAsia font. Generic keywords should come after every named family.

FamilyStack builds one list from two chains. The ascii family's chain goes first and the eastAsia family's follows, deduplicated case-insensitively. If the ascii chain ends in a generic keyword like sans-serif, that keyword lands before the eastAsia names. A browser stops at a generic, because a generic always resolves, so glyphs missing from Calibri never reach SimSun. I want to keep the existing order and only move generics to the end. A stable OrderBy on Generic.Contains does this: each entry gets a false or true key, and entries keep their order within each group. The empty-list early return stays as it is. Quoting is unaffected.

For the test, a run with Ascii Calibri and EastAsia SimSun should give a stack where 'SimSun' comes before sans-serif. I'll put this in a new comma-culture HTML test and update the doc comment.